The shared query prefix used by the duplicate receipt-number and revised RRR-number checks has a misleading name. It suggests a WHERE clause, yet it holds only the SELECT and the branch join, and one check even appends another JOIN after it. Anyone adding a new duplicate check could wrongly assume a filter is already there and append bare conditions. The prefix should be renamed so that it says what it actually holds. The text of every query, and the results the checks return, must stay exactly the same.

The private constant `WhereHeld` in `AcknowledgementFacade` holds a SELECT of branch code, form and quarter from `ereturn_acknowledgement` joined to `branch`, ending in a trailing space. `CheckDuplicateReceiptNo` appends a WHERE clause to it. `CheckDuplicateRevRRNo` first appends a JOIN to `revised_acknowledgement` and then its WHERE. The name implies the string already ends in, or is, a WHERE clause. The second caller shows it is not. That gap invites a later check to append "AND …" straight onto it, which would build broken SQL. The doc comment already describes it correctly as the e-return's branch code, form and quarter, so only the identifier is wrong.

I'll rename it to `SelectHolder`. That names what it is: the select that reports who holds a number. I'll keep the string byte-for-byte, including the trailing space, because both callers depend on it to join cleanly with "WHERE" or "JOIN". I considered turning it into a helper method that takes the extra join and condition. That would change the shape of both callers for no behavioural gain, and the constant form is fine once it is named honestly. The summary comment can stay as it is.

Because the constant is private, only this class can use it. There may be other uses in parts of the class I haven't touched yet, so I still need to check them. A missed one would fail to compile, so the rename can't silently go wrong. No test should need to change. Still, a check that both duplicate queries still run, and return the same rows for a known duplicate receipt number and revised RRR number, would confirm the concatenated SQL is unchanged.